The patient data-access code opens a MySQL connection in each method and never disposes it, so connections can pile up during long batch runs. PatientSequence throws instead of returning 0 when sys_id_create has no 'patient' row. The sequence update reports success even when it changed no rows. Connections should be released reliably, a missing sequence row should give 0, and a failed update should be reported.

Right now each method in this patient data-access class assigns Conexao.MySqlConnection() to a local and then opens a bare block. The braces look like a using scope, but nothing disposes the connection, so every insert, sequence read and sequence update leaves one behind for the pool or the finalizer to deal with. Wrapping each call in using (...) keeps the existing block structure and releases the connection deterministically. The document class uses a using declaration, and either form would work; the block form fits the braces already here. In PatientSequence, FirstOrDefault yields null when there is no 'patient' row, and reading max_id off that null throws. Only MySqlException is caught, so that error escapes to the caller. Returning _Sequence?.max_id ?? 0 makes a missing row mean "start from 0", and the doc comment needs to say so.

The update method treats RowsAffected >= 0 as success, so an UPDATE that matches no sys_id_create row still reports true. Changing the check to > 0 surfaces that case, in line with the document sequence update. Callers that relied on the old always-true result probably need a look. Tests should cover an empty sys_id_create returning 0, the update returning false when no row matches, and connections being closed after each call.